The VeriStand design code no longer builds after types moved between namespaces and the system definition palette's node selection changed to work on several paths at once. Opening a node in the palette by its path must keep working, and the project must compile again.

In this file, when `nodePath` is non-empty, the code activates the palette through `SystemDefinitionPaletteControl.Activate(site)` and passes the single path string to `SelectNodes`. `SelectNodes` now probably expects a collection of node paths, so passing a bare string no longer matches. I wrap the one path in a one-element array rather than adding a single-string overload back to the palette. That keeps the palette's API in one shape. The empty and null case is still skipped by the existing `IsNullOrEmpty` guard, so the palette is never asked to select nothing.

This file also refers to something that now lives in `NationalInstruments.VeriStand.StimulusProfileDefinitionApi`, so it needs that using. Other files need aliases for `VeriStandException`, `DirectoryUtilities` and the `Mapping` types, and those are worth a check for clashes. A test should confirm that activating with a path selects exactly that node in the palette.